The slotItem constructor in controller uses vague parameter names, `locked` and `txt1`. A reader can't tell that `locked` is a numeric code where 1 means unlocked, or that `txt1` is the texture applied to locked slots. I want names that state their roles, and a doc comment that matches them, with behaviour left exactly as it is.

Right now slotItem takes `bag`, `locked` and `txt1`. If `locked` equals 1, `isLocked` is set to false. For any other value it stays true, and `backGround.renderer.material.mainTexture` is set to `txt1`. A parameter called `locked` reads like a boolean, yet 1 is the value that means unlocked. That inversion is easy to misread. I'll rename it to `lockCode` so it reads as a code, and rename `txt1` to `lockedTexture` so the texture's single use is obvious. The summary comment should then say "lockCode 1 means unlocked".

I'm keeping the int instead of switching to a bool. Changing the type would force edits at every construction site, while renames of positional parameters don't affect callers. The drag scripts, consumableDrag and ConsumableDragInGame, get a matching local rename from `theSlotSprite` to `theSlot` for the same readability reason. Behaviour shouldn't move at all. A test should pin down two things: code 1 yields an unlocked slot with its texture untouched, and any other code yields a locked slot showing the given texture.